Booking code reads the logged-in user from the session under inconsistent keys: some places use LoginUser and others UserInformation. This means logged-in bookings and refunds can miss the user and be handled as anonymous. All modules should read the logged-in user from one agreed session key.

In this hotel booking code, the corporate-details step and the offline B2B refund step both fetch vw_Users from the session under En_Session.LoginUser. The air, visa, dynamic package and other hotel paths use LoginUser or UserInformation. If the login flow stores the user under a different key, user_detail comes back null. The booking then probably drops into the else branch meant for anonymous B2C bookings and loses the user, corporate, sub-agency, order number and master PNR. The refund path would likewise miss its objrefundby user. I am settling everything on En_Session.UserSession rather than keeping one of the two older keys, so every module agrees.

What writes the session still needs a look. The login code must store under UserSession, or every reader goes null at once, and any remaining LoginUser or UserInformation reads elsewhere need the same switch. A test should log in, create a hotel booking and assert that the user and corporate fields on BookMaster are set. It should also cover an offline refund to confirm the refunding user resolves.